When two FormMiniMulti windows are open on different channels, the first window stops showing its own channel and follows whichever channel the newest window took from FormTransferChannel. Each window should keep the channel it was opened with, so several channels can be watched side by side.

Today FormMiniMulti stores kanal and channel as static fields. The constructor copies FormTransferChannel.kanal into kanal and sets channel to the same value. Because the fields are static, every open FormMiniMulti shares one pair, so opening a second window overwrites the channel of the first. The existing comment in the constructor says exactly this. The fix is to make both fields instance fields, which gives each window its own channel picked up at construction. I leave FormTransferChannel.kanal as the shared handoff, since it is only read once in the constructor. The public static r1, r2, r3 values nearby are probably shared in the same way, but I'm not changing them here.

I still need to check the rest of the file for static methods or other classes that read FormMiniMulti.kanal or FormMiniMulti.channel by type name. Those would stop compiling or would need an instance reference. A test should open two windows on different channels and confirm that the first one still reports and reads its original channel.